The tests that launch the real service executable can only check which port it comes up on. Two behaviours users depend on go unchecked. First, when the default ports 11234, 11235 and 11236 are all taken, the error box should name all three and the program should stay open. Second, receipt printing through the Printer and Pki PrintReceipt routes should reach the default printer with the payer's name and the amount in AZN. Printing cannot be tested inside the test runner because it hangs there, so it has to be checked against the started program.

Today StartAndFindPort starts the executable under mono with its standard output and error redirected. Inside a try block it polls Host.Get("Service/Test", port) on each port it is given, up to 60 rounds with a 500 ms sleep between them. It returns the first port whose reply contains "Servis", or -1 if none does, and the finally block ends the program and waits for it to exit. The start-and-stop handling is tied to that one check, so no other test can act on the running process.

I want to split that method. A Run(Action<Process>) method keeps the start-up and shutdown code and hands the live process to a callback. A static FindPort keeps the polling loop unchanged. StartAndFindPort then becomes a thin wrapper that records FindPort's result inside Run, so the existing tests stay as they are. I considered adding more parameters to StartAndFindPort instead, but a callback lets each test read the process's error stream or send requests to it while it is still alive.

For the all-ports-taken case, I bind TcpListeners on 11234, 11235 and 11236, and stop them in a finally block so later tests find the ports free again. I expect the program to write its message to standard error as the box opens. ReadLine blocks, so I run it in a Task and wait at most 30000 ms; a missing message then fails the test instead of hanging it. The test asserts that the line contains "11234, 11235, 11236" and that program.HasExited is false, which confirms the box is keeping the program open. The assumption that the whole message arrives on one error line probably needs checking against how the box writes it.

For printing, I first wait for FindPort(11234) to return 11234. Then, for each of "Printer" and "Pki", I post a receipt to that route's PrintReceipt and expect result 0. Each receipt carries a distinct payer name and an amount built from the route's length, so the two PDFs cannot be confused with each other. The PDF is captured through GppPrinterTests.PrintToPdf, and the test asserts that it contains the payer name and the amount followed by " AZN". This needs GppPrinterTests.Receipt changed from private to internal. PrintToPdf must also be reachable from this class, which I still need to confirm.